In the settings localization code, the name column is written as a bare "Name" literal in two places. The other columns are read through named constants. The column name should be written in one place, so a rename or typo cannot leave the read and the write out of step.

Today, when a settings row is localized, the code reads the row's key from row["Name"]. It then writes back a sort-number prefix plus the translated text under the same literal "Name". Every other column it touches already goes through a constant: COLUMN_CATEGORY_SORT_NO, COLUMN_SETTING_SORT_NO and COLUMN_DESCRIPTION. The name column is the odd one out, and a misspelling in either spot would only show up at runtime.

I'll route both the read and the write through COLUMN_NAME, matching the existing style, rather than add a helper for a single column. COLUMN_NAME probably already exists alongside the other column constants. If it doesn't, I need to declare it with the value "Name" so the lookup doesn't change. Other places that still index "Name" by hand need a separate look. A test should confirm that a localized row still gets "<sortNo> <translated key>" in the name column, and a description looked up from the key plus SETTING_LOCALIZATION_KEY_DESC_SUFFIX.